A Food Intake report set to "All Recorded" goes stale if its view is hidden and food is logged for another day in the meantime. When the user switches back to the report, the newly recorded day and its food, for example an Apple entry for yesterday, should appear. That way the report always reflects everything in the journal.

Right now MainForm, when it switches away from a view, removes the current view's content from contentPanel and calls currentView.HideView(), and that is all. Nothing at the application level hears about the hide. An All Recorded report probably works out its range of days from the entries that exist when it is built or shown. So when a command adds an entry for a day outside that range while the report is hidden, the command stack changes the document, but the report is never told to widen its range. The likely cause is that the range is cached or fixed at a point the hide/show cycle never revisits. I plan to add a hook, AppHost.OnViewHiding(), called right after HideView. It gives the host a single place to mark derived state, such as the report range, as needing a recompute. That is better than making every command tell every report, and better than each view doing its own hide bookkeeping. I still need to look at how ReportView picks up that state when it is shown again.

The test starts a new file, opens Food Intake over All Recorded through the Reports menu, and switches to the food view. It then runs AddFoodLinesCommand for a day before today through the command stack and switches back. It checks that the browser page text still says "Food Intake Report" and now contains "Apple".